When a stopped ped is dismissed or released, the stop loop still treats it as stopped for one more pass. Released peds should stop getting stopped-ped handling at once, so a dismissed ped is no longer kept persistent and walks off cleanly.

Right now the worker loop works in a fixed order. It skips out if StoppedPeds is empty, then processes every stopped ped (for example calling NativeFunctions.SetPedResetFlag with DisableInVehicleActions), and only at the end removes the entries queued in PedsToDelete. So a ped queued for release between ticks still gets a full pass of per-ped handling after it has been released. That handling probably reapplies state such as persistence or reset flags to a ped the caller has already let go. The ordering is the cause; the release call itself is not. I will move the PedsToDelete purge to the top of the iteration, before the StoppedPeds.Count == 0 check. That way a tick never touches a released ped, and if the last ped was released, the empty check sees it.

I am keeping the queue and not removing straight from StoppedPeds inside the release call. The queue is probably there to avoid changing the collection while it is being looped over. The clear still runs right after the removals. A test should dismiss a ped on foot, run a few frames, and check that IsPedStopped is false and the ped is no longer persistent.